The intro sequence in Ekler parks two delay values in throwaway locals (timerd and timerdd) that are used exactly once. Their names say nothing. Clean this up so the delays read directly at the DOVirtual.DelayedCall sites, with timing and behaviour left exactly as they are.

Two delay values are stored in single-use locals before being handed to DOVirtual.DelayedCall. The first, timerd, is a fixed 1.5f that gates the camera zoom to orthographic size 1.7 and the move to x −4.164. The second, timerdd, is the length of the "hp-" + numberStartSound clip plus one second, which starts the "hp-78" prompt after releasing the VOICE group. The names timerd and timerdd add nothing. The existing comment already explains why the second delay exists, so I'll pass the expressions inline rather than invent better names.

This is a pure refactor. The clip length is still read once at the moment the call is scheduled, not when it fires, so the timing stays the same. I should check that neither local is referenced later in the method, because otherwise inlining would break the build. The way to verify is to compare behaviour before and after: the zoom still starts at 1.5 s and the prompt still follows the intro clip by one second.